The file header length of 27 bytes is written as a bare literal in several places: where incoming files are parsed by device tag, and where outgoing headers are padded. Give the value one shared name, so reading and writing cannot drift apart if the header layout changes.

Right now the parser sets the header offset num to 27 for the secondary, primary, tertiary and quaternary device tags. It also sets it to 27 for the legacy tag, which additionally sets num2 to 65535u. Separately, the header builder appends FileHeaderPrefix to a list and pads with zeros while list.Count < 27. These are the same quantity, the size of the file header, but nothing ties them together. I'll route all three uses through one FileHeaderSize constant of 27. I'm not adding a per-tag size or a computed length, because every one of these tags uses the same value today.

The modern-tag branch assigns its own offset, which I still need to check. If it is a distinct value, I leave it alone rather than folding it into this constant. Behaviour must stay identical, so the constant has to equal 27 exactly. A test should write a header and confirm it pads to FileHeaderSize bytes. It should also confirm that parsing a primary-tagged or legacy-tagged file still starts reading at that offset.